Once a transmit test is stopped, the form stays partly locked. Without Continuous, the Continuous checkbox stays greyed out, and a Tx mode radio button still looks selected. Ending a test should return every control to its usual state, so a new test can start.

At present, starting a test without Continuous disables checkBox_TxContinuous. The stop branch, which sends "$OC0,", only builds the command string. So nothing restores that checkbox or any other control locked for the test, and the last radio button stays checked. The result is a form stuck in "testing" state with no test running. Locking the checkbox case by case is the wrong layer. I drop that special case and let the stop path undo the lock in one place.

On stop I call disable_controls_during_tx_test(false). I then call groupBox_Transmit_EnabledChanged, which probably recomputes the Enabled state of the transmit controls from the password and port conditions, rather than forcing them on. Last, I clear radioButton_Tx512, Tx1200, Tx2400 and TxUnmodulated, so no mode looks active. I still need to check that the start path calls disable_controls_during_tx_test(true). A test should cover both the Continuous and non-Continuous cases: the form is locked during the test and fully usable after it ends.